The generated Dexterity wrapper classes reach the application dictionary in several different ways. Some use `base.root`, some `this.root`, and the form wrappers use `Dex.Dictionary`. Table parameters are turned into script arguments by calling a method on each table instance. Now that the way the dictionary root and table arguments are exposed has changed, these wrappers no longer line up with it. Every function, form, window and field wrapper should resolve the dictionary and pass table buffers the same way, so the wrappers build and call the right scripts.

Each function wrapper here overrides `WrappedScript`. The override finds the `zCreateSOPTransactions` form by name through `base.root.Dictionary.Forms` and then the named function. There is no caching, so the lookup runs on every access. The `Invoke` methods build an `Argument[]` with the return value at index 0. Primitive parameters go through `PrimitiveToArgument`. Table parameters such as `IvLocationSetp`, `PcTransactionProcess` and `IvItemMstr` are converted by calling `ToArgument()` on the table object itself. Elsewhere the same lookup is written as `this.root`, and the form wrapper goes through `Dex.Dictionary`.

The root of the problem is that the dictionary root and the table-to-argument conversion are probably no longer instance members that can be reached through `base`/`this` or on the table instance. Mixing three spellings of the same access also hides which one is correct. I want every wrapper to name `root` directly. That reads the same whether `root` is inherited or static, and it points the form, window and field wrappers at the same dictionary as the function wrappers instead of at `Dex.Dictionary`. For tables, I'll call the conversion on `Table`, passing the buffer: `Table.ToArgument(IvLocationSetp)` and so on.

Other approaches are possible. I could keep `base.root` and add an instance shim on each table class for `ToArgument`. That would keep old call sites compiling but leave two ways to do one thing. It would also mean touching many generated table classes instead of the call sites. Another route is to cache the resolved `Script` in a field. That would change behaviour: the comments stress that names are resolved on every access, and the form wrapper's disposal relies on the form still being registered by name. So I keep the lookups lazy and only change how the root is reached.

Several things must not change. The argument indices stay as they are: return value first, tables next, then the primitive out-parameters such as `ErrorsExist` and `ProcessSuccess`. The comment warns that the indices here are one higher than in the event args. The form and function name strings must stay exactly as they are, or the indexer fails at call time. The casts to `BaseNamedCollection<…>` stay, so the indexer overloads resolve the same way. In the form wrapper, disposal looks the form up by name before removing it. That lookup has to go through the same `root` that the constructor used, or it could remove a form from the wrong dictionary.

More than this file has to change. The tax and multicurrency wrappers that say `this.root` and the `zProjectCostExplorer` button wrappers need the same edit. `GetEstimatedReturnCountFunction` is a partial class that declares its own `WrappedScript`. That is probably now a duplicate of a declaration in another part of the class, so it has to go, but I still need to confirm the other part really provides it. I also need to check all the other wrappers for leftover `Dex.Dictionary`, `this.root` or instance `ToArgument()` calls.

A test should invoke each changed function wrapper against a dictionary that contains `zCreateSOPTransactions`. It should check that the right script is resolved by name, that table buffers passed through `Table.ToArgument` come back filled, and that out-values land in the right properties. For the form wrapper, the test should build the singleton, dispose it, confirm the form is removed and `Instance` builds a new one, and confirm the field getters still return the expected `FieldWithEvents<string>`.